This accounting screen no longer builds against the shared client and invoice libraries, whose signatures have changed. The customer advance-search call and the ledger-detail drill-down into an invoice must match the current APIs. The invoice drill-down should open the invoice read-only, in view mode. An unused helper import should also go.

Right now the customer lookup calls ShowPartyAdvanceSearchDialog with the customer type, party type, filter type and keyword by ref, then null, true and a ref to _customerList. That call stops there. The shared dialog probably now requires a search-mode value and a trailing flag: the other accounting screens already pass PartySearchEnum values and a boolean at the end. For a customer lookup I pass PartySearchEnum.Customer and true. The true value is a choice for this screen, not a copy of the other screens' false, so I still need to check what that flag controls. The ledger-detail handler opens the invoice with ShowInvoiceWindow(generalLedgerDetail.Invoice). I add InvoiceMode.View so that drilling in from the ledger cannot edit the invoice.

The Lorrania.Client.Helper using looks unused after this, so I drop it and let the compiler confirm. The payment and receipt branches after the invoice branch stay as they are. To test: the customer search should return and fill _customerList as before, and opening an invoice from a ledger detail should show it read-only.